The flying-enemy tests build their enemy through the pool with one copy made ahead, so they only cover an enemy taken from that preallocated stock. They should instead cover an enemy handed out beyond the copies made ahead, still first enabled and then re-enabled, so that this pool path is tested too.

Today the Flyer<T> helper builds a "Heli" prefab with Foe, zeroes its attack range and drag, adds the component under test, and spawns it with TrashMan.SafeSpawn(prefab, at, Quaternion.identity, 1). The comment reads the last argument as the number of copies made ahead. With 1, the enemy each test gets is probably the one preallocated copy, so the tests cover only that case. The other case, where the pool runs past its stock and makes a new instance at spawn time, goes untested. Enable-time setup on flyers could differ between the two paths.

I plan to pass 0 so that nothing is made ahead, and to reword the comment to say the enemy comes from past the copies made ahead. The tests still expect the same first-enable-then-re-enable order. That order still needs a check against how SafeSpawn treats a count of 0. I'll rerun every test that uses Flyer, since each one now starts from a freshly made instance.